The hub tests stop once the Create scene has loaded, so they never check which root objects carry over across the scene switch. Services could be duplicated on returning to the hub, or Data/Home could linger. They also never check that Create still opens after a "back" press. These flows need coverage so regressions surface.

The landscape test tilts the device, waits for CreateLoadingPanel, and waits for the active scene to become REMX_Create. Then it ends. That tells me nothing about what survives the switch. The persistent Services root should still be active with its EventManager. The hub-only roots Data and Home should not be. I'll assert those facts. Loading REMX_Hub again and waiting for HomePanel is the real risk case, because persistent objects usually get re-instantiated when the hub scene reloads. So I'll assert that Engine.Roots() contains exactly one root named Services. Counting roots catches a duplicate, which a plain Find would not.

The back-button test currently ends once Application.isQuitting becomes true. It probably makes sense to keep driving the app afterwards: tap TabBar/Create and wait for REMX_Create. That checks the quitting flag does not block navigation in the test harness. I'm assuming the Until helper fails with the given label on timeout, so no further asserts are needed there.